In ItemListUIHandleBase, some local and parameter names are generic placeholders: the per-subtype list in the setup loop is called temp, and the comparer sortProp takes arg0 and arg1. This makes the code harder to read. Rename them to say what they hold, without changing behaviour.

The constructor-style setup fills itemListBySubType with an empty List<ItemProperty> for each key from 1 through 14. The local holding that list is called temp, which says nothing about its role. The static comparer sortProp reads Config.order from its two ItemProperty arguments into baseSortA and baseSortB and returns -1 when A is smaller. Its parameters are named arg0 and arg1, which clash with the A/B naming of the locals. I am renaming the list to subTypeItems and the parameters to itemA and itemB, so they match baseSortA and baseSortB.

This is a pure rename of locals and parameters. Nothing in the signature that callers depend on changes: the name sortProp, the static modifier and the parameter types all stay the same. No other file needs updating, unless something passes these arguments by name, which I should still check. No new test is needed. Any existing ordering test should still pass unchanged, because the comparison logic stays identical.